The media geometry pixel check in MediaImage keeps its pass/fail result in a one-use local before throwing. I want that check made tighter while it keeps failing on exactly the same pixels with the same mismatch message, so it stays readable alongside the other changes going in.

Right now each geometry check reads one pixel from the rendered target with CopyPixels at a DPI-scaled position. It then sets a local `failed`. For channel 3, the check fails if the alpha byte is nonzero, which is how letterbox space under Uniform must stay transparent. For any other channel, it fails when that channel is below 250 or alpha is below 250. On failure it throws an InvalidOperationException naming the mode, DPI, x/y, zoom, actual size and the pixel bytes. The local is used only once, right below where it is set.

I'll fold the condition straight into the if and leave the message alone. The conditional's precedence has to survive the move. The ternary binds looser than `||`, so the non-transparent branch must still be "channel < 250 or alpha < 250", and the transparent branch must stay "alpha != 0". Nothing else in the loop needs to change. Behaviour is identical, so the existing geometry checks across modes, DPIs and zooms should pass and fail just as before. No new test is needed.